When saving a new energy cost for a network fails, the in-memory network still keeps the new value even though the server never accepted it. The screen then shows, and may later resend, a value that was never saved. A failed save should leave the network's energy cost as it was.

Right now the command sets IsBusy, writes newEnergyCostMulByThousand straight into _networkDto.NetworkAttributeDto.EnergyCostMulByThousand, and then awaits _networkService.UpdateNetworkAsync. If that call throws, the outer catch (Exception ex) handles the error and we never navigate back. The shared DTO still holds the value the service rejected. Other views or a later save that read _networkDto probably see data the server does not have.

I'll keep the write-then-send order and the existing outer handler. Before the write I capture the previous value. The update call goes in its own try, and on any exception I restore the old value and rethrow, so the outer catch still reports the error as it does now. A copy of the DTO would avoid the mutation altogether. But UpdateNetworkAsync may depend on the instance identity, so I'm not doing that. If NavigateBack throws, the save has already succeeded, so that path should not roll back.

A test should make the service throw and check that the DTO's EnergyCostMulByThousand equals the original value. A second test should check that a successful save keeps the new value.